The redo and undo logic of the selection-change command in UltimateCore tracks whether anything was selected with a local flag misspelled as "selecteSomething". It reads as a typo every time someone works through this fairly intricate priority logic, and it invites copy-paste of the wrong spelling into new code. I want the flag to read "selected something" consistently in both the redo and the undo paths, with no change at all to how selection is restored. It is a readability fix only, and the behaviour has to stay the same.

The method before UndoInternal, presumably the redo counterpart, and UndoInternal itself share one shape. Each declares a boolean that starts false. Each then walks four selection kinds in a fixed order: controllable, set group, set, and set container. For a given kind, the code acts only when the begin and end paths differ. It resolves the target path through the matching ControllablesSetContainer.Find...AtPath call. If the target is found, it calls GlobalSelect on it and sets the flag to true. If not, it clears the current global selection of that kind by setting GlobalSelected to false, provided such a selection exists. Every kind after the first is also guarded by the flag being false, so once one kind has been selected, the later kinds are skipped.

The only problem is the flag's name, selecteSomething, which is a typo. It shows up in two declarations, eight assignments and six guard conditions across the two methods. Nothing about it is wrong at runtime. It is just noise in code whose correctness depends on reading the guards carefully.

I will rename the local to selectedSomething everywhere it appears in both methods. It is a method-local variable, so nothing outside these two bodies can refer to it, and a mechanical rename within each method is enough. I thought about going further: folding the four near-identical blocks into a helper, or giving the two methods a shared routine that takes a direction. That would cut the duplication that makes the typo appear so often. It would also touch the ordering and the clear-when-missing behaviour that the comments describe carefully, and the kinds use different static properties (GlobalSelectedControllable, GlobalSelectedControllablesSetGroup and so on) that a helper would need to abstract over. That is a behavioural refactor hiding inside a typo fix, so I am keeping this to the rename.

There is one edge case I must not disturb. When a kind's path changed but no longer resolves, the code clears that kind's selection and leaves the flag false, so the next kind still gets its chance. The rename keeps every assignment and guard exactly where it is, so that fall-through behaviour is unchanged. The comparisons are also preserved as written. The redo side compares end against begin, and the undo side compares begin against end, which is symmetric for inequality either way.

Only this file changes, though other files could carry the same misspelling. I should search the project for any remaining occurrences of selecteSomething so the naming ends up consistent. Because the variable is local, no callers, serialized data or public API can depend on it.

There is nothing new for a test to pin down, but existing coverage of this command should keep passing. It is worth making sure something exercises the priority rules: when both the controllable and the set change and the controllable is found, only the controllable is selected. When the controllable path fails to resolve, the selection is cleared and the next changed kind is tried. Undo should restore the begin state under the same rules. If those tests exist and pass before and after the rename, that confirms the change is purely cosmetic.